Data handed to the Write property of the Pellatix automation class is never sent to the pump line. It only sits in a queue whose count shows up in the log lines. Queued data should actually go out over the serial port so that callers can send commands to the devices.

Today the Write setter only adds the value to _dataCollection. Nothing drains that list, so queued bytes never reach PortBase, and the queue count in the logs just keeps growing. The getter returns _write, which is never assigned, and I'm leaving that alone. The poll loop is the one place that owns the port while it is open, so I'll flush the queue there. I'll do it at the start of each round, inside the IsOpen check and before the foreach over TeoList sends the PellatixPollMesaji frames. That keeps our own writes from interleaving with poll traffic and avoids a second writer racing the loop for the port.

The setter runs on the caller's thread and the loop runs on its own, so both sides need to lock _dataCollection. The loop writes every queued item and then clears the list inside the lock. If the port is closed, the queue is kept for a later round. I need to check that the queue is a plain list and not a collection with its own locking. The doc comment on Write should explain when the data is sent. A test should queue two frames and check that they reach the port in order, ahead of that round's poll messages, and that the queue is empty afterwards.